After a full diagnosis, the keyword-traffic and shop-summary scores come out wrong. The three daily figures they use (today, yesterday, the day before) are filled by whatever loop happens to be running when each response arrives. They do not come from the actual days. Days saved by earlier diagnoses are also ignored. The scores should use the keyword landing-page views and the product counts that are really stored for each of the last three days, with a day that has no saved data counting as zero. The diagnosis should then produce a stable, correct overall score.

Right now `keywordViews` and `itemCounts` are filled while the data is being scraped. In the keyword branch, `keywordViews[count_AreaIP]` is reset to 0 and then the `pv_times` of each row from index 1 onward is added to it. In the goods branch, `itemCounts[count_AreaIP]` is set to `Goods_Flow_token.Count()`. After that, the elements at 0, 1 and 2 are passed as `h`, `h1`, `h2` into `KeywordTrafficScoreState` and `ShopSummaryScoreState`. Those three fields are read as three consecutive days.

The trouble is that `count_AreaIP` is the loop counter of the fetch loop. It is not a day offset, so which slot gets which value depends on how the loop runs, not on dates. A day that was diagnosed in an earlier run, and whose data is already saved in the database, never reaches the score at all, because the arrays only see what this run fetched. The arrays are also declared with 7 elements even though only the first three are ever read. The accumulation also calls `Int32.Parse` on each `pv_times`, which can throw on an unexpected value in the middle of scraping.

I could fix the indexing in place, but the scrape does not map neatly onto days, and it can never cover days saved by previous runs. The database is the real record per day. By this point in the worker, the day's rows have already been written to the `yyyy_MM_dd`-prefixed tables. So I will drop the in-loop accumulation and, just before each score is invoked, read the last three days back from storage. Keyword views become the sum of `[Landing_Page_Views<date>]` from `[<date>Keyword_Flow_Changes]`. Item counts become the `count(*)` of `[<date>Goods_Flow_Changes]`. Day 0 is `DateTime.Now`, and days 1 and 2 come from `AddDays(-day)`, using the same `yyyy_MM_dd` format the tables use. Both arrays shrink to 3 elements. `throughTrain` is not part of this change.

One small static helper will run a scalar query and return an int. It opens its own OleDb connection to `data\jn_data.mdb` and reads the first column of the first row. Several cases need to give 0 here. A day that was never diagnosed has no table, so the query throws, and I catch that and return 0. An empty table makes `sum` return NULL, which shows up as `DBNull`, and that also has to be 0 rather than a conversion error. The connection must be closed on every path, so I will use `CommandBehavior.CloseConnection` and also check in `finally`. The connection string should match the one the rest of the form uses for saving, and I still need to check that. A relative path only works if the working directory is what the saving code assumes.

The removed `Int32.Parse` goes away along with the in-loop sum, so a malformed `pv_times` no longer breaks the keyword scrape. The sum is done by the database instead. The values that go into `SouSuoCiShL` stay exactly as they are. If the landing-page column for a day were missing, the whole query would fail and that day would count as 0. That seems like the right fallback for a partial day.

For the test, the existing full-diagnosis scenario already checks 3 keyword rows, 1 shop row and 2 goods-detail rows for today. On top of that, the final `score` label should be pinned to a fixed value, "80". That makes sure the scores are computed from stored per-day data with missing days counting as zero, not from loop-indexed leftovers, and it would catch any regression back to the old indexing.